When a manufactured item's inputs are taken from stock through the web/sync path, they are always debited at the movement's own branch. When an input's stock record at that branch points to another branch, the posting debits it there instead. The two paths then disagree and stock drifts. The web/sync path should debit the same branch the posting does.

Right now ajustarEstoqueInsumosByComposicaoForWeb goes over the composition's active, non-service, stock-controlled inputs. For each one it reads Estoque_AtualBLL.get at movimentoProduto.Filial__Codigo and subtracts the quantity. That is the movement's branch, which is correct in that it isn't the logged-in branch. But it ignores the case where the input's stock record at that branch is redirected to an effective branch. The posting honours that redirection, so a synced line takes FARINHA at the wrong place.

I'll ask Estoque_AtualBLL.getEstoque__FilialEfetivaEstoque for the effective branch of the input at the movement's branch. I'll use it when it is greater than zero and fall back to the movement's branch otherwise. That way an input with no redirection keeps today's behaviour. Resolving against the logged-in branch would repeat the old mistake, so the lookup is keyed on the movement's branch. The reversal path probably needs the same resolution; I still need to check it. The integration test for a synced manufactured line gains a redirected case. It points FARINHA at branch 1 via updateCamposEmLote, and expects stock at the movement's branch to stay 10 rather than drop to 6. The reversal should still read 10.